The phone test suite for the core user jobs labels everything with internal codes. The file header says "forgot password (C3)", "logout (C5)", "notifications (C12-C14)" and so on, and each section divider starts with the same kind of code. Anyone reading the tests has to know what those codes mean. They also become wrong as soon as the numbering behind them moves. I want the header and the section dividers to describe each area in plain words only: forgot password, side menu, logout, and the rest. The tests themselves should stay exactly as they are.

Right now the file starts with a comment that lists the jobs the tests cover, and every job carries a code: C3 for forgot password, C4 for the side menu, C5 logout, C6 and C7 for the dashboards, C8 the senior card, C9 the shortcuts, C10 push registration, C11 the version check, C12 to C14 notifications, and C15 the thank-you page. It also points to sign-in (C2) in SignInTests and start-up (C1) in StartUpTests. Inside the class, each group of Fact methods sits under a divider such as "// ---- C6 partner dashboard ----".

The trouble is that these codes point to a numbering scheme that lives somewhere outside this file. A reader who doesn't have it gets nothing from "C12-C14". And if the scheme is renumbered or dropped, the comments quietly start saying something false. The plain-language part of every label already carries the meaning, so the codes add nothing the code can confirm.

I thought about keeping the codes and adding a short legend at the top. That keeps the dependency, though, and gives me one more thing to keep in sync. Dropping the codes entirely is simpler and can't go stale. The test method names, like ForgotPasswordMailsAKnownUserAndReturnsToLogin and AnOlderAppIsAskedToUpdate, already describe the behaviour, so the dividers only need to name the area.

For the header I'll rewrite the four lines into a plain list: forgot password, the side menu, logout, the dashboards, the senior card, the dashboard shortcuts, push registration, the version check, notifications and the thank-you page. The pointer to SignInTests and StartUpTests stays, without their codes. Each divider becomes just the descriptive text: forgot password, side menu, logout, partner dashboard, employee dashboards, senior contact card, dashboard shortcuts, push registration, app version check, notifications, thank-you page. I'll keep the order and the "// ---- ... ----" style so the file reads the same.

Other files probably use the same codes, SignInTests and StartUpTests most likely, and those should get the same cleanup so the suite is consistent. I'll search the test project for "C1" through "C15" patterns in comments and check each hit. I also need to make sure nothing else, such as a test trait or filter, depends on these strings. Since they are only comments, I doubt anything does.

This touches comments only, so no test behaviour changes and no new test is needed. The useful check is that the suite still compiles and every existing Fact passes unchanged, which shows nothing beyond comments was touched.